The pressure settings class still builds and raises change notifications for a column-header style pressure string, "Pressure(units)". This string is probably no longer used anywhere. I want it gone so the class carries only strings the app actually shows, and the pressure title keeps updating as before.

Right now UpdateStrings converts Units to UnitsStr through its TypeDescriptor converter. From that it builds two strings: DefaultTitle, as "Pressure : units", and DefaultHeader, as "Pressure(units)". It raises PropertyChanged for all three. The handler CultureManager_UICultureChanged probably calls it, so each unit or culture change also rebuilds a header string that nothing appears to read. DefaultHeader has a private setter and [JsonIgnore], so dropping it does not touch saved settings. I remove the property, its assignment and its notification, and leave UnitsStr and DefaultTitle as they are.

The risk is a XAML binding to DefaultHeader. Such a binding fails silently at run time, so the compiler will not catch it. Before removing it I need to search both the views and the code for DefaultHeader. A test should check that DefaultTitle and UnitsStr still update, with notifications, when Units or the UI culture changes.